The sales contract edit controller is a partial class spread over many files, and several of them declare view-element fields for the compliance contract percentage row that are stale or already declared elsewhere. That makes the generated controllers harder to build and maintain. Each element field should be declared exactly once, and fields nothing uses should go.

In this part of SalesContractEditControllerGenerated, the row and cell holders for the compliance contract percentage block are protected fields: _trComplianceContractPercentageRow, _tdComplianceContractPercentageRBCell and _tdComplianceContractPercentageFieldCell. The div, radio button and _nbxComplianceContractPercentageField next to them are what the initializers actually work with. I suspect the row and cell fields are either declared again in another partial file, which C# rejects as a duplicate member, or written and never read. Sibling partials and ProcurementContractEditControllerGenerated have the same pattern for the seriousness, budget origin, civil liability, accepted and compliance goods and service fields, plus a repeated AREA_NAME constant. So I am cleaning up the whole set together rather than renaming anything.

Deleting the declarations is simpler than wrapping them in conditionals or moving them around. Before I do, I still need to check every remaining reference to these three names in the other partials and in subclasses, because derived controllers can reach protected members. The test that matters is that the project compiles and the compliance contract percentage row still renders with its radio button and numeric box.